Copying an image data object loses its Uri, Format, Description and cache settings, so the copy silently differs from the original. Clearing the image still leaves the old picture returned afterwards, and each image update leaks a bitmap. All three should behave correctly.

The copy constructor currently copies only Data, SaveDataInline and Name from the other instance. Uri, Format, Description, Cache and CacheSpecified are left at their defaults. I am adding those assignments so a copy matches its source. CacheSpecified has to go along with Cache, or the copy could report an unset cache even when the source has one set.

In the image setter, the null branch clears Data but keeps m_image. A later read probably hands back the stale image instead of nothing, so I reset m_image there as well. In the non-null path, a Bitmap is created from the incoming image and never disposed, which holds GDI resources until finalization. Wrapping it in a using without braces scopes it to the format-check statement that follows. I still need to confirm that nothing after that statement refers to bitmap. Tests should check three things: a copy keeps every property; setting null makes the image read back as null; and repeated assignments of BMP and non-BMP images still produce correct Data bytes.